The hook classes under the On namespace, such as the one for Unity.Burst.BurstCompilerOptions, declare their orig_ and hook_ delegate types in the same class body as the hook events. The event plumbing and the delegate signatures end up mixed together, and each class keeps its own copy of the pattern. I want the delegate declarations kept apart from the event members so the two can be maintained separately. Existing subscribers name these delegates, for example BurstCompilerOptions.hook_GetOption, so those names and their signatures must not change.

Right now the static class BurstCompilerOptions in On.Unity.Burst does two jobs. It exposes events whose add and remove accessors call HookEndpointManager.Add and Remove, closed over a hook_ delegate type. The GetOption accessor finds its target on global::Unity.Burst.BurstCompilerOptions through GetMethod, using Public, NonPublic and Static binding flags and an explicit parameter type array. The same class body then declares the orig_/hook_ pairs for Clone, DeserialiseCompilationOptionsSafe, GetOption, GetOptions, HasBurstCompileAttribute, MergeAttributes, SerialiseCompilationOptionsSafe, TryGetOptions and ctor_bool. All of them are marked EditorBrowsable Never. The RegionsResponseBody and RegionsData hook classes, and the Neon one, follow the same layout.

I want the delegate declarations out of this file, but they have to stay nested in On.Unity.Burst.BurstCompilerOptions. User code, and the generic arguments in the accessors here, refer to names like BurstCompilerOptions.hook_GetOption. So I mark the class static partial and let the delegates live in another part of the same class. I considered moving them to namespace level, which would be simpler, but that changes their full names and breaks every subscriber. I also ruled out keeping a copy here, because two declarations of the same nested type in one class will not compile. After the split, this file holds only the events and their accessors, and nothing in those accessors needs to change.

The delegate signatures have to carry over exactly. MergeAttributes has a plain ref memberAttribute and an [In] ref assemblyAttribute. TryGetOptions has an out flagsOut placed between other parameters. DeserialiseCompilationOptionsSafe returns ValueTuple<string[], string[], string>. Instance members take self first, and ctor_bool takes self and isGlobal. Any difference in ref kind or parameter order means the hook can no longer bind to the target. The doc comments on these delegates should travel with them: the note about returning default from the tuple hook, the note that a TryGetOptions hook must assign flagsOut on every path, and the note about skipping orig in the constructor hook.

The other part of the class must sit in the same namespace, keep public static partial, and bring along whatever usings the delegates need: System.ComponentModel for EditorBrowsable, System.Runtime.InteropServices for In, and System.Reflection for MemberInfo. This file may still need System.Reflection for BindingFlags and GetMethod. Whether System.ComponentModel and InteropServices become unused here still needs a look. The same treatment applies to RegionsResponseBody and RegionsData, which become partial and drop their delegates from the hook file. Neon is already partial and only loses its orig_ block. For every class I have to confirm that the delegate declarations actually exist in the other part, because otherwise the hook_ references in the accessors fail to resolve.

One edge case is the class name itself. Inside On.Unity.Burst, a bare Unity resolves to On.Unity, so every reference to the real type in the relocated delegates must keep the global:: prefix, as these declarations already do. Another is the single hook_GetOption pair, which covers only the GetOption overload taking (string, object). If the target has other overloads, nothing here adds delegates for them.

A test should check by reflection that On.Unity.Burst.BurstCompilerOptions still has nested types named orig_ and hook_ for each member listed above, with matching Invoke signatures, including the ref, [In] and out parameters and the tuple return. It should also subscribe a hook_GetOption handler and confirm the add and remove accessors still accept it. A full build is the direct guard against duplicate or missing delegate declarations across the partial parts.